The editor's file-load request currently returns the bytes of whatever path appears in its query string, even files the user never picked. It should only serve files the user chose through the file browse dialog or that were already inserted as media. Any other path should get no content, so the editor page can only read what the user handed it.

Right now the file_load handler takes the "path" value from the URL and, whenever it is non-null, calls fileManager.ReadAllBytes on it and returns the result. There is no link between that path and anything the user did. The class already tracks insertedMediaFiles, a dictionary whose values are local paths, but the browse flow doesn't record the files it returns, so I need somewhere to remember those. I'll add a HashSet<string> called selectedMediaFiles and UnionWith the selectedFiles array inside the non-empty branch of the browse handler, the same place the FlashFileBrowseResult is built. Then the load condition requires the path to be in that set or among insertedMediaFiles' values. Checking insertedMediaFiles alone won't work, because the editor loads a preview right after browsing and before any upload or insert.

Paths must match exactly. A different casing or form of the same file would fail, which I accept for now. When the check fails, the handler skips the read and falls through to whatever it already returns after that branch. The test should pin down both sides. A file written into the temp root but never chosen should get an empty answer. After a browse that returns the image, loading the same path should give back exactly the image bytes.